In the user type tree, anyone who can open the control can add, rename or delete user types. They can do it from the node context menu or through the client-side callback actions. The view only hides or disables these options, so the server still carries out whatever is sent to it. Adding should require write permission on the user type function. Deleting should require execute/approve permission. Renaming should only be applied to nodes that allow editing. This way unauthorized users cannot change user types.

Right now a node edit goes through UpdateNodeText whenever the new text is non-empty and differs from the old text. The context menu handler runs AddUserType or DeleteUserType on the menu item value alone. The string action handler does the same for "ADDUSERTYPE", "UPDATENODE" and "DELETE" after splitting its parameters. None of these paths checks the user's rights. Anything that reaches the server, such as a crafted callback or a menu item the client failed to hide, gets applied. The fix belongs on the server side, in both entry points. I'll check GroupManager.IsEnable for UserID against Function.AM_UsTy_ViewLimitName: Permisson.Write for add, Permisson.ExecuteOrApprove for delete. That matches how the rest of the permission model seems to split write and approve. Failed checks just do nothing, with no error, which keeps the UI behaviour quiet.

For renames I'm using the node's AllowEdit flag rather than another permission lookup. A user without edit rights may still need to name a user type they have just added. The node-building code probably sets AllowEdit both from the edit right and on freshly added nodes, and I still need to confirm that. The same AllowEdit guard goes on the inline NodeEdit handler and on the "UPDATENODE" action so the two cannot diverge. Tests should cover: add and delete ignored without the matching permission, rename ignored on a node with AllowEdit false, and rename applied on a newly added node.